The application tour plugin reaches each tour member (Completed, SetupAuthorized, AuthorizeSetup, ListenAppSetupProgress, TourCompleted, UpdateSetupProgress) through a runtime "as" cast on its Common object. If Common ever lacks one of those interfaces, the cast quietly yields null and the call fails later with a NullReferenceException. A mismatch should instead be caught when the code is built.

Every tour member in this plugin casts this.Common with "as", either to IApplicationTourPlugin or to IApplicationTourServices<ICDVCommand>. That cast returns null rather than failing, so a wrong Common type only shows up as a NullReferenceException at the point of use, with no hint of the real cause. The compiler cannot check the casts either. An explicit cast would at least throw InvalidCastException, and a hard cast like that already appears in the modal plugin's getter. But it is still a runtime failure. I would rather have the declared type of Common expose both interfaces, so plain member calls compile and a mismatch breaks the build.

Each forwarding member becomes a direct call on this.Common. That only compiles if Common's declared type carries both the plugin and the services members, so I still need to check where Common is declared and resolved, and probably narrow its type there. The modal and shelf plugins get the same cleanup. One case does not change: if Common itself is null, for example before it is resolved, the calls still throw. Tests should check that Completed and SetupAuthorized round-trip through Common, and that AuthorizeSetup, ListenAppSetupProgress, TourCompleted and UpdateSetupProgress reach it with the same argument.